The persistence provider can hang when the command timeout is not yet known. It busy-waits until the settings finish loading, so the calling thread spins or stalls indefinitely if they load late or never. Commands should proceed immediately with their default timeout instead.

Right now, when the command timeout has not been determined, the code sets commandTimeOutDetermined to false. It then subscribes to Settings.Default.SettingsLoaded so that the handler copies Settings.Default.CommandTimeout onto the command and flips the flag. After that it spins in an empty while loop until the flag becomes true. That loop blocks the caller and burns CPU. If SettingsLoaded has already fired, or never fires on this path, it never exits. The flag is also probably not volatile, so the read could even be hoisted out of the loop.

The existing comment already admits that later calls will pick up the setting. So I'll drop the loop and let this command run with its default CommandTimeout, keeping the event subscription so the value lands once settings load. I'm not adding a timed wait or a synchronous settings read; the deferred behaviour is already the intended design. I'll reword the comment to match. A test should check that executing a command before settings load returns without blocking.